The interop call sites no longer build against the updated Il2CppInterop runtime library. Every generated wrapper passes its native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the library's current signature rejects. Several files also import a namespace that no longer resolves or is no longer needed. This affects the config utilities, the enum converter, `JsonConfigurationFile`, `SuperStructureManager`, `CustomBillboardMaterialTextureLookupCache` and others. The mod must compile against the current library with unchanged runtime behaviour: native calls return the same values, and native exceptions still surface as managed throws.

Every wrapper here has the same shape. It declares `IntPtr exc = default(IntPtr)` and builds a `void**` argument array, or passes null when the method takes no parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer and the argument array, and passes `exc` by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any exception the native side wrote into a managed throw. Static getters such as `ConfigFolder`, and the generic `Exists<T>` and `GetPath<T>`, pass `IntPtr.Zero` as the instance. `ReadJson` goes through `il2cpp_object_get_virtual_method` first so that a native override is dispatched.

The breakage comes from the library. Its `il2cpp_runtime_invoke` probably now declares the exception parameter as `out IntPtr`, and a `ref` argument does not bind to an `out` parameter. The native code only ever writes that slot and never reads a value we pass in. So `out` describes the contract better anyway, and our call sites are the ones that have to move. The `Il2CppInterop.Runtime.Runtime` import is the second compile problem. `Il2CppException` and `IL2CPP` probably resolve through `Il2CppInterop.Runtime`, which stays imported. I still need to confirm where `Il2CppException` lives in the current package before I drop the stale import everywhere. In one file `Il2CppInterop.Common.XrefScans` also looks unused and can go.

One option is a small shim with the old `ref` shape that forwards to the new `out` form. That would leave every generated call site untouched. Another is to pin the older package. I don't want either. The shim adds a layer that every future regeneration would have to honour. Pinning blocks the loader update this code has to run under. Changing `ref` to `out` at each call is mechanical, keeps the generated style readable, and leaves the exception handling exactly where it is.

With `out`, the `default(IntPtr)` initialisers become redundant, because the compiler treats the variable as definitely assigned after the call. They are harmless, though, and removing them in dozens of places only adds churn, so I keep them. The argument arrays, the `IntPtr.Zero` static targets, the virtual-method lookup in `ReadJson` and `PostOnDestroy`, and the null-to-null mapping of results all stay as they are. The only thing that changes is how the exception slot is passed. The per-T generic stores such as `MethodInfoStoreGeneric_Exists_Public_Static_Boolean_0<T>` still supply the closed method pointer, and still need T to have a registered native class.

This has to reach every file that calls `il2cpp_runtime_invoke`, not just this one. That includes the `JsonConfigurationFile<T>` getters and `Create<U>`, the `SuperStructureManager` property accessors, `GetInstance`, `Dispose` and `Init`, and the billboard cache. A partial sweep leaves the build red, so I'll search for every `ref` passed as the last argument to that call. The same search should cover any other `Il2CppInterop.Runtime.Runtime` imports.

The first check is a clean build. Beyond that, a test or in-game smoke run should pin down three things. A static getter like `ConfigFolder` still returns its string. A generic call like `Exists<T>` still returns the unboxed bool. A native method that throws still raises a managed exception through `RaiseExceptionIfNecessary` and doesn't fail silently. Those three cover value passing, static dispatch and the exception path that the parameter change touches.